The deepSea slot engine no longer compiles against the current shared game code. It still uses older names for the win type, for the win-label refresh call and for the spin-button state. It should build again and behave as before. On a manual win, the spin button should show the collect look. Wins should report their normal/feature type, and the win label should animate over the given time.

This engine dispatches OnWin with WinInfo.Type.Win for non-feature spins. It calls ListaBot.RefreshWin with named arguments isJustVisualEffect and countingTime, and it sets the spin button to SpinButtonStates.Win when a win lands outside autospin. The shared pieces have moved on. RefreshWin now takes withAnimation and timeAnim, and the other engines (jewellery, tigers) pass SpinButtonState.Collect to SetState. That constant maps to SpinButtonScript.STATE_COLLECT, so a pending win shows the collect look whether or not it can be gambled. The WinInfo enum value for an ordinary win is presumably Normal now, though I still need to confirm that in WinInfo itself. I'm aligning this engine with the same names rather than adding compatibility shims. Shims would keep two vocabularies alive and invite further drift.

The editor attributes this file relies on, such as ShowAsButton and IInspectable, now live in the Assets.Scripts.Core.EditorUtils.EditorAtributes namespace. I'm adding an alias for that namespace beside the existing EditorUtils using, which probably avoids an ambiguity with other EditorAtributes namespaces. Behaviour to check afterwards: a winning manual spin sets the collect state and enables the risk button. Feature spins still report Feature, and the win label animates for animTime. Other engines may still use stale names and need a look.